When a parameter value is copied down the column of a procedure's parameter grid, rows whose provider rejects the value still show the new text and colour. The grid then displays a value that was never applied. Each row should keep showing the value its provider actually holds.

Today the copy-down loop first writes valueText and valueColor into item.SubItems[column]. Only after that does it ask the row's IParamsProvider to ValidateParam. When validation fails, UpdateParam is skipped but the cell has already changed, so the display and the provider disagree. The fix is to move the text and BackColor assignment inside the success branch, next to UpdateParam. A rejected row then keeps its old cell text, and showing an error per row would be noisier for a bulk copy. The guard on SubItems.Count > column stays as it is. The stale comment also needs rewriting. The sibling copy routine in the other params control has the same ordering and needs the same reorder.

A test should build two water meters with different ErrLimHiQ values and right-click meter 1's "Err.lim. Hi Q" cell, answering Yes. It should then assert that row 2's cell text equals CmpntsParams[1].ToString for that parameter.